A loadout saved under a name containing a dot, such as "Knight v1.2", is not listed correctly after the game restarts. Its name is cut at the first dot, so the saved loadout cannot be found or loaded. Dotted loadout names should survive a restart intact.

When the item database reads loadout files, it splits the path on '/' to take the armature folder. It then splits the last segment on '.' and takes piece 0 as the loadout name and piece 1 as the extension. For "Knight v1.2.fh2l" that gives the name "Knight v1" and the extension "2", so the entry is registered under the wrong name. The existing comment even admits that a dotted name keeps only its first segment. I'll take the name from Path.GetFileNameWithoutExtension and the extension from Path.GetExtension with the leading dot stripped. That way only the last dot counts as the separator.

The armature still comes from the '/' split, so that assumption stays in place. The Substring(1) would fail on a file with no extension. That case is probably excluded by the search pattern, but it needs a check. The item listers in ItemCreator have the same split bug and need the same fix. A test should write "Knight v1.2.fh2l" under Loadouts/Human, reopen battle setup, and load that card by its full name.